When a second copy of the app sends "show" or "quit" to the running instance, the signal is sometimes lost. This happens when it arrives while the previous signal is still being handled. Every signal sent should reach the running instance and take effect, even when several arrive close together.

Right now the listener thread in SingleInstance builds a fresh NamedPipeServerStream on each pass of the loop. It waits for one connection, reads a line, and disposes the stream through using. Between that dispose and the next constructor call, no server instance exists for PipeName(name). That window comes after the time spent in onDuplicate or onQuit, since using disposes only at the end of the try block. A client that connects during it finds no pipe and fails, so its signal is dropped. I want a single server stream kept alive across iterations. After each read it calls Disconnect, so the next client can queue against the same instance instead of finding nothing.

The StreamReader would close the pipe on dispose, so I pass leaveOpen: true with explicit UTF8 and buffer arguments. The read also goes into a scoped block, so the reader is gone before Disconnect. On IOException I dispose the broken pipe and set it to null so the loop rebuilds it after the one-second sleep. A test should send two signals back to back and check that both handlers run.